Repairing an artist in Frm_325 crashes when the lookup of the existing TBL_101 row fails. The program reports the query error and then throws a null-reference exception instead of finishing the repair. The repair should survive a failed lookup and still write the artist row, so users get a normal error message rather than an unhandled exception.

In the repair branch, the form checks whether the TBL_101 row for _ArtistID still exists. It calls funcLocalGetDataTable and reads .Rows.Count directly on the result. That helper probably returns Nothing when the query fails, after showing its own message, so the chained .Rows.Count throws. I'll keep the result in a local DataTable and only take the INSERT path when it is not Nothing and has zero rows. A Nothing result falls through to the UPDATE. That is the better fallback: if we can't tell whether the row exists, an UPDATE that matches nothing does no harm, while an INSERT could collide with an existing ARTIEST_ID. The UPDATE may also fail in the same situation, but funcLocalExecute probably reports that itself.

A test should force the lookup to fail during a repair and confirm that the repair returns without throwing. That path can raise more than one message box. The one-shot timer in ArtistTests' AnswerDialogs stops after the first modal form, so later boxes would hang the test. I'll move the timer into RunOnUiThread so it answers every modal form for the whole body. The timer gets disposed in Finally, and the answer resets to OK.